When a DPD session expires, the next data post fails. DPD answers 401, and the code throws a generic "Data Post Failed" exception. The call should log in again and go through instead. The test suite should cover this expired-session case.

Today, when DPD returns 401, Helper.SendPostData catches the WebException and sets the response to the fixed "Username / Password not acceptable, please contact PelneTix" text. The caller then throws a plain Exception with "Data Post Failed" in front of that text. Per the new comment, GetData logs in again when it sees a NotAuthorisedException, so I throw that type on a 401 and leave other failures as they are. To recognise a 401 I compare against the reply text. That means the literal has to live in one shared constant on Helper, so SendPostData and the check can't drift apart. Changing SendPostData to return a status code would touch its other callers, so I avoid that.

The test covers it by clearing server.Get<Dpd>().Sessions just before the existing de-DE comma-decimal section. The next call then runs against a session the server no longer knows, and it has to succeed after logging in again.